The helpers that turn sensor mode and output-configuration values into display text look up their language strings in a separate SensorClass assembly. That lookup fails when that assembly is no longer deployed on its own. The strings should come from the application's own assembly again, so labels keep showing.

GetOPConfigStringExtention and GetModeString each build a ResourceManager with the base name "SensorClass.LanguageFolder.LanguageStrings", passing Assembly.Load("SensorClass"). That call ties them to loading an assembly by that name at runtime. Probably the language resources now live in this project under the same base name, so the load either fails or finds stale strings. Passing Assembly.GetExecutingAssembly() instead keeps the base name, so every resource key and the switch logic stay the same. It also avoids a typeof-based lookup against a type I would have to be sure lives in the right assembly. The comment about where resources are looked up needs updating to match. The culture note stays as it is.

The same pattern exists in the SensorConfig and SensorSetup view models, and they need the same change. I also need to check the rest of the project for any other Assembly.Load("SensorClass") calls. A test should resolve a few mode and OPConfig values under the default culture and at least one localized culture. It should assert that the strings are non-null and not missing-resource errors, which confirms the embedded resource name matches the base name.